The IMAP migration targets in the Start dispatch each repeat the same three steps: record the chosen account kind, fill the source account names, then run the account options setup. This covers Office 365, Outlook.com, Gmail and the host migration. Because the sequence is copied per target, a change to how an IMAP migration starts has to be made in four places. I want one shared path for these starts while each target keeps exactly the behavior it has now.

Today SaveOneMessageFileToMultipleFileForO365, SaveOneMessageFileToMultipleFileForOutlook, SaveOneMessageFileToMultipleFileForGoogleDrive and MigrateToHost all do the same three things. Each sets chrClicked to a MigrateEmailType, calls FillSourceAccountNames, and then calls SetupConversion(this, null). The only thing that varies is the account kind. O365 uses OFFICE365, Gmail uses GMAIL, and both the Outlook and host paths use OUTLOOKCOM. The file-saving dispatch methods are being collapsed in the same way around a single helper that takes the per-format handler, so this keeps the two dispatch areas consistent.

I'll add a private helper that takes the MigrateEmailType, performs the three steps in the same order, and reduce each dispatch method to a single call to it. I'm keeping the four named methods rather than having the Start dispatch call the helper directly. The dispatch probably references them by name, and their doc comments describe each target. Inlining everything into the caller would also mean touching the dispatch in another file, which is more churn than this needs.

The order matters. chrClicked has to be set before FillSourceAccountNames and SetupConversion run, because they probably read it. The helper must preserve that order exactly. MigrateToHost has to keep OUTLOOKCOM, even though that looks surprising, because changing it would change behavior. A test should pin down, for each of the four entry points, that chrClicked ends up with the expected kind and that SetupConversion is reached after the source account names are filled. MigrateToHost in particular should still report OUTLOOKCOM.